When a user views or downloads a cloud resource or a school (校内) resource, nothing tells the server about it. Usage counts on the backend therefore stay wrong. The client should report each view or download of both kinds of resource so the server can track usage.

This helper class currently has a method that runs a REST call, copies `result.OutputMessage` into an out `err`, and returns `IsSuccess`. Nothing in it records a resource view or download. The backend probably keeps separate endpoints for cloud and school resources. The resource strings get two new entries, `Resource_UpdateCloudResourceUse` and `Resource_UpdateSchoolResourceUse`, to hold those paths. I want two public entry points, one per resource kind, so callers don't pick the path themselves. Both go through one private method that posts a `ResourceUseDto` as JSON through `RestHelper.Instance`.

This is fire-and-forget bookkeeping, so I return only the bool and skip the error message and `err` out parameter the existing method uses. A failed usage report shouldn't block the user from opening the file. The response body has no useful payload, so I deserialize it as `BaseEntity<object>`. Callers in the resource and space forms still need to call these at the view and download points. I still need to check that `ResourceUseDto` exists with the fields the server expects. A test should check that each method posts to its own path with the DTO as the JSON body, and that it returns false, without throwing, when the server reports failure.